Pressing the backtick (`) key under the SDL keyboard backend is not reported as KeyCode.Backtick. Only the caret keycode produces Backtick today, so the grave/backtick key is lost. Backtick is often bound to things like a developer console, so it needs to register as pressed and held.

The keycode switch in KeyboardSDL maps SDL.SDL_Keycode.SDLK_CARET to KeyCode.Backtick. SDL reports the physical grave/backtick key as SDLK_BACKQUOTE, not as the caret, so that key probably falls through to the default and is never seen as Backtick. The caret arm looks like the wrong constant chosen for the mapping. I'll replace SDLK_CARET with SDLK_BACKQUOTE instead of mapping both. Caret is a shifted character on most layouts and has no matching KeyCode in this list, so keeping it mapped to Backtick would only mislabel it.

The existing SDL2 keyboard test in GaiaSDL2Tests should send an SDL_KEYDOWN for SDLK_BACKQUOTE. It should then assert that KeyCode.Backtick appears in both KeysPressed and KeysDown, next to the existing unknown (-1), T and R entries. Both collections are sorted with Order() before comparing, so Backtick's place in the expected arrays depends on its enum value. KeysRepeated and KeysReleased stay as they are.